The card code in this area refers to the framework's entity-state, row-state and data-type enums under several different spellings. Card state appears as Editing, New, Inserting, Browsing, Nuovo and Modificato; row state as Delete and Cancellato; filter types as Integer; and operators as GrEq. The enums are being consolidated to one naming: Added, Modified, None, Deleted, Int and GreatEqual. The sales credit-note card, and the other cards that use the old names, need to use the consolidated members. Command availability and browser filters must behave exactly as they do today.

Today this card decides whether commands are available by checking the card state. The prepaid-note command, SKTipoRigaOmaggio and SKTipoRigaArticolo are offered only when `Entity.EntityState` is `CardEntityState.Editing` or `CardEntityState.New`. The prepaid command also requires at least one row whose `State` is not `EntityState.Delete` and that carries a `ServizioPrepagato`. The reason browser filter and the prepaid-service browser filter build `DataParameter`s typed as `DataType.Integer`. None of that logic is wrong. It just spells the enum members in a way that no longer matches the names the framework is settling on.

The underlying problem is that the same concept has several spellings across the codebase. The sales document entity says `Nuovo`/`Modificato` and `Cancellato`. The receipt card says `Inserting` and `Browsing`. This card says `Editing`/`New` and `Delete`. The purchases card uses `GrEq`. I am standardising every call site on `Added`, `Modified`, `None`, `Deleted`, `Int` and `GreatEqual`. I could keep the old members as aliases on the enums so nothing has to move, but that keeps the split alive and leaves readers guessing whether `Editing` and `Modified` really mean the same thing. A straight rename at each use is mechanical and keeps each condition's shape intact.

The mapping has to be exact, or command enabling changes silently. "Editing or New" becomes "Modified or Added", which is still the edit-or-insert pair the comments describe. On the receipt card, `Browsing` becomes `None`. That includes the `!= Browsing` test on CMAttribuzioneMatricole, so I need to confirm that `None` is truly the resting browse state and not some separate "unset" value. Otherwise serial assignment could start appearing in browse mode. For rows, `Delete`/`Cancellato` becomes `Deleted`, so deleted rows are still excluded both from the prepaid check and from building deduction lines. On the filter side, `DataType.Int` must bind parameters the same way `Integer` did, and `GreatEqual` must generate the same `>=` comparison that `GrEq` produced for the validity-date filter.

This card is only one place among several. The sales document entity, the receipt card and the purchase card carry the same renames. Other files probably do too, and I will need to sweep the whole solution for every old spelling before the old members can go. Anything that switches on these enums or casts them to int also still needs a look, in case the underlying values shift.

For verification, the project must build with only the consolidated names. Tests should then fix the behaviour in place. On a credit note, the article, gift and prepaid-row commands should be enabled in the added and modified states and disabled when browsing. A row marked deleted must not count toward enabling the prepaid command. The reason and prepaid-service browser filters should still produce the same integer-typed equality parameters. The receipt card's print and convert commands should stay available only in the browse state.